The battle-end tests leave two drop behaviours unchecked. Nothing confirms that every item in the scribble pool (2200, 2201 and 2202) can actually drop. Nothing covers a player far above a world's enemies, where drops should come out as nothing and the next area's enemies should still appear cleanly. These paths should be covered so a regression in either is caught.

The existing tests lot drops through BattleUtil.LotDropItem and check, for example, that town items never come out. None of them checks that each member of a pool can be reached. For the scribbles I seed UnityEngine.Random with 1 and call LotDropItem 400 times with the draw index and arguments 1, 1. I keep the non-null results and assert that "2200", "2201" and "2202" each appear. Checking the distribution would be too fragile, and 400 draws with a fixed seed should reach all three. Fixing the seed keeps the test deterministic, but the 400 draws are probably sized for that seed, so the number stays tied to it.

The other case is a level-40 MyChar in world 3, area "1", where lotting probably returns nothing and the code that gives enemies their drops has to cope with that. I set SetDropItemNum(4) so drops are asked for, then destroy the existing enemies. I set BattleArea to -1 and call StartNextBattleScene, then run a second of engine time. The test should pin down three things: new enemies exist, each has an HPGauge child but no DropItem, and Engine.Errors stays empty. An empty lot must not raise an error or stop the area from starting.